Applying a frame preset such as "Cyclic, 100 ms" is meant to put every other attribute of that frame back to its default. A frame that has a second enum attribute besides the send type, such as GenMsgFastOnStart with the values No and Yes, does not come out right. Its database value is 1, and after the preset and OK it should be 0 with a valid proxy value. It does not reliably end up there. This should be fixed and covered by a test that uses a database with such an attribute. The test must also run under Mono.

The preset's reset loop walks the frame's properties and, for each one that is not at its default, sets `prop.Value = prop.Configuration.DefaultValue`. For enum attributes with symbolic values, the grid probably stores the value as an int. DefaultValue is probably of some other type, so the assignment does not give a clean 0 that the rest of the pipeline writes back as a valid proxy value. The send type may get by because the preset sets it directly. A second enum that only gets reset exposes the problem. The small fix is to convert the default with `Convert.ToInt32` when `HasSymbolicValues` is true, at that one assignment. Changing the type of DefaultValue in the configuration model would touch far more code, so I keep the change at the point of use.

To test this, I need a database that has such an attribute. The host database does not, so I wrap it in a `FastOnStart` class. It forwards everything, but on layer 2 (frames) it adds a `NumericalPropertyDefinition` for GenMsgFastOnStart. That definition is an Enum with maxValue 1, symbolic values No and Yes, category Timing, and columnIdx -1. Each frame item also gets a `NumericalProperty` with databaseValue 1, flagged as valid and defined. The wrapper reassigns `items[i].properties` on whatever the host database's GetItems returns. I still need to check that this does not leak into the shared host data between tests, for example if the arrays are cached rather than built fresh.

The harness has a gap. `Show` always passes `Database` as the data provider and only uses `config` as the configuration provider. That means an extended item list would never reach the component. When `config` is also an `IILDataProvider`, I pass it in both roles. Otherwise `Database` is used as before. Both `ShowWindow` overloads, with and without ecuName, need the same change.

The Mono problem comes from the drop-down. The preset items probably live under the reset drop-down button. If a test leaves that drop-down open, Mono paints it after its tool strip is gone and fails. So I build the `Window` before the try block and keep it. After `act` runs, whether it threw or not, I call `HideDropDown()` on `window.Part<ToolStripDropDownButton>("resetButton")`. This happens before the existing checks for disposed or visible forms. I need to confirm that looking up the part still works when `act` has already closed the form through OK.

The test selects EngineStatus, clicks the "Cyclic, 100 ms" tool strip item, and presses OK. It then reads frame index 1 under "Engine" back from the component's data provider. It should pin down all four values, each with a valid proxy value: GenMsgILSupport=1, GenMsgSendType=1, GenMsgCycleTime=100 and GenMsgFastOnStart=0. Checking the preset's own values alongside the reset one makes sure the conversion has not disturbed them.